Some locals in the shop counter code have names that say nothing. There is `toksel` for the item picked from the food-piece menu, `loo` for the looked-up animation root of the buying character, and `handpos`, a temporary that only copies `handPos.position`. Similar clutter sits in the pop-item code, such as `fsprit`. These names slow down anyone reading or debugging the game flow. They should read clearly, and behaviour must not change at all.

In `GameShopInside`, the `selectMenuFoodPiece` state stores the result of `menu.HasSelectedItem()` in `toksel`. It then checks that value for null before clearing `menu.mayClick`. The character lookup keeps the `GameObject.Find` result in `loo`, prints it, and calls `GetComponentInChildren<BuyingCharacter>()` on it. In the product coroutine, `handpos` copies `handPos.position` just to pass it into `iTween.MoveTo`. That copy differs from the field `handPos` only by letter case, which invites mistakes. I'm renaming these to `selectedItem` and `animationRoot`, and passing `handPos.position` straight into the hash. The same kind of rename, `fsprit` to `sprite`, goes in `PopItem`.

This is purely cosmetic, so the main risk is a missed reference or a changed value. `selectedItem` is only used for its null check, and `animationRoot` appears in its print and in the component lookup. Inlining the position is equivalent because it is read at the same point, right before `MoveTo`. The existing hazards stay as they are: `Find` returning null still throws, and the debug prints and their text are unchanged. In `PopItem` the sprite is fetched once and used for `putOnTop` and `restoreOriginalDepth`, so renaming all three uses is enough. There is no new logic to test. A check would just confirm that a food piece still moves to the hand and that the buying character is still found by name.